The call-history and chat views show a small status picture for each entry, and each picture is looked up by a pack URI. Nothing checks that the picture each URI names is actually built into the assembly. A renamed or mis-cased image, or one left out of the build, fails silently as a blank icon. We want that mismatch caught automatically.

HistItem and IMItem each expose statusImage, which builds a pack://application:,,,/ URI from the status. HistItem takes status codes such as IEst, ICan, IMis, OEst, OCan and ONoAns, and IMItem takes the values of its Status enum. WPF stores Resource items in the assembly's "callaTor.g.resources" stream, keyed by lower-case relative path. A wrong path, a case slip that only matters on disk, or an image marked with the wrong build action still compiles. At runtime it just shows no image.

Loading each image through the WPF Application machinery would need an Application and an STA thread, which is awkward under xUnit. Instead, I'll open the manifest stream with a ResourceReader, gather the keys, and assert that every statusImage URI, with the pack prefix stripped and lower-cased, is one of them. The test iterates the whole IMItem.Status enum so new members are covered automatically. The HistItem codes have to be listed by hand, so that list needs updating whenever a new call status is added. I only add usings and one test to this test file. No production code changes.